When tracing a number, a failed stroke should rewind the line only to the last reached checkpoint. Today this breaks in two ways. On the second stroke of 0 (and of 4 in the sibling level), a failure can rewind past the second stroke's start, back into the first stroke. After a partial rewind, the next stroke does not reconnect from the checkpoint. Rewinds should always resume cleanly from the right point.

Right now the press handler seeds the line with `NumpathList[Cur_index][i_return]` only when `i_return == 0`, that is, only on a fresh stroke. The comment assumes that after a partial rewind the kept points already end at `i_return`. The rewind behaviour points the other way: after rewinding to index 3, `line.positionCount` is 3, so the points stop just before the checkpoint and nothing adds it back. A second problem comes from the code that starts 0's second stroke. It sets `Cur_tragetindex = 16` and moves the wand to point 17, but leaves `i_return` at whatever the first stroke last set. A failed second stroke then rewinds too far.

I'll change the seeding test to `point.Count == i_return`, which covers all three cases: a fresh stroke (0 == 0), a rewind, and the second stroke. Mid-stroke the count is past `i_return`, so nothing is added twice. I'll also set `i_return = 16` where the second stroke begins. The sibling level needs the same two edits, using 14 for 4. Tests should fail a second stroke and check that the line count drops back to 16 (or 14) with the wand on that point. They should also fail twice after a partial rewind, and then complete the number.